The three XML-parsing helpers that look up a TCP server, TCP client or UART object by port name each store the lookup result in a temporary variable and then return it. This adds noise to code that already has a lot of boilerplate. I want these helpers to read more directly while behaving exactly as they do now, including returning null when no entry matches the port.

Each of findTcpsObjByPortFromList, findTcpcObjByPortFromList and findUartObjByPortFromList calls aList.Find with an anonymous-delegate Predicate that compares the item's Port to aValue. It puts the result in a local named result and then returns that local. The local does nothing: nothing reads it except the return. I will return the Find call directly in all three and keep the delegate as it is. I could also rewrite the predicates as lambdas or merge the three helpers into one generic method, since they differ only in element type. That would widen the change and needs a look at which language version the project targets and how the Port members are declared on the three types, so I will leave it.

Behaviour should not change. List.Find still returns default(T), which is null for these reference types, when nothing matches, and it still returns the first match when several entries share a port. A null aList still throws as it does now. A small test should confirm these points for each helper: a matching port returns that object, a missing port returns null, and duplicate ports return the first entry. Callers need no changes.